The helper that formats a Color as an "r,g,b,a" string of 0–255 values exists twice, once in the abstract Play test base class and once as a private helper in Program. There should be one shared copy so the two cannot drift apart and every test uses the same formatting.

Play holds a protected static Rgba that rounds each channel times 255 and joins the results with commas. Program has a private static Rgba with exactly the same body, which it probably uses when printing the scene hierarchy. Tests deriving from Play, such as ShatterTests and ShopTests, call the inherited copy. I'll keep Program's version as the single one and make it public. I won't keep the copy in Play and point Program at it, because Program shouldn't depend on a test base class. Once Rgba leaves Play, its System.Linq import has no other user and can go.

Every caller in the Play subclasses has to switch to Program.Rgba. Expected strings like "0,0,0,200" and "255,255,255,55" stay valid, since the formatting code is identical. Other Play subclasses outside the files I've gone through may still call Rgba without the Program prefix and need a look. The compiler will flag any I miss.